Tapping the control that opens the keyword combo box can crash the app or fail silently. The keyword fetch runs as an async void method. Anything it throws after its first await never reaches the try/catch in OnClick, so the user gets no feedback and the exception goes unhandled. Separately, when a keyword cell in the query result is missing, the code logs it and then reads that cell anyway, which throws. The wanted outcome is that missing cells are skipped and the remaining keywords still load. Any other failure should be logged and shown to the user as an alert instead of crashing.

Today OnClick wraps its call to GetKeywordsAndUpdateSpinner in a try/catch. That method is async void, though, so only what happens before its first await is synchronous with the caller. Everything after that runs on a continuation whose exceptions never come back to OnClick. The existing comments already admit this. Inside the loop over result.NumberOfRows, a null result?.Cells[columnIndex]?[i] is logged, and then the very next statement dereferences result.Cells[columnIndex][i].GetValueAsString(). A missing cell is therefore a guaranteed exception, and it lands exactly where nothing catches it.

I could make the method async Task and have OnClick await it. OnClick is a View click handler and can't be awaited meaningfully, though, so it would just become async void in turn. Handling errors inside the method itself is the simplest correct fix. I'm wrapping the whole body in a try/catch that logs through ILogger.WriteException and shows an alert via ((BaseActivity)Activity).ShowAlert(new AlertParameters(ex)). That probably matches how OnClick's catch reports errors, but I should check that ShowAlert is safe to call from the continuation context. The cast assumes the hosting activity is a BaseActivity, and that assumption still needs confirming. For the missing cell I'm adding a continue after the log call, so one bad row is dropped rather than aborting the whole list. The comments in OnClick and the XML summary need rewording to describe the new behaviour.

One edge case: if result itself is null, the expression result?.Cells[columnIndex] does not throw, because the null-conditional short-circuits the indexing of Cells too. The existing outer check for a null result should already prevent the loop from running in that case. A test should check three things. First, a result with some null cells yields the other keywords. Second, an exception thrown after the await is logged and shown as an alert, and does not propagate. Third, the null-result path still only logs its critical message.